Cable sizing will not pick live-conductor sizes below the installation method's minimum protective-conductor (CPC) size. As a result, small loads get cables larger than they need. Sizing should be able to start from the smallest size of the cable type, with the CPC minimum applying only to the protective conductor.

Today `bj` works out the load's phase factor, which is 1 when there is no load or `j()` is not positive. It then walks `m_Sizes` of the cable type from `aQ()` and returns the key of the first row whose `Size` is at least `aR().MinCpcSize()`. It returns 0 when the type or method is missing, when no row qualifies, or when the first qualifying row's key is 0. That mixes two rules: the method's minimum CPC size is a limit on the protective conductor, not on the phase conductors. I considered keeping a threshold here from some other property of the method, but nothing in this code gives a phase-conductor minimum. So `bj` should simply return 0 and leave the phase-factor logic untouched.

The lookups of `aQ()` and `aR()` are then no longer needed in this method. I still need to check that index 0 really is the smallest entry in `m_Sizes`; it probably is. I also need to confirm that CPC sizing elsewhere still enforces `MinCpcSize`, so that the CPC limit is not lost altogether. A test should use a cable type whose small sizes fall below the method's CPC minimum and check that the start index is 0. It should also check that `phaseFactor` is 1 with no load and equals `j()` when that is positive.